The Print Screen button on the Calibrations form does not work: the code behind it relies on a screen-capture bitmap and on Windows GDI calls that this form never declares, so the form cannot build. The button should capture the form and print it, the same way the gas-flow calibration form's Print Screen button does.

The Calibrations form declares m_PrintDocument WithEvents and has a Button_Print_Screen_Click handler, which is gated by _Public.B_Delay(0). The capture and print code probably copies the form's window into a bitmap and draws that bitmap on the printed page. The class, though, declares neither the bitmap field nor the BitBlt and GetWindowDC entry points, so those references do not resolve. Cal_Gas_Flow uses the same pattern and is getting the same declarations, plus an SRCCOPY constant.

I will declare the bitmap field and both functions as Private Declare Auto inside this class, next to m_PrintDocument, matching Cal_Gas_Flow. Moving them into a shared module would be tidier, but it would touch both forms' print code for no gain right now. BitBlt takes handles as IntPtr and the raster op as Integer. I still need to check where this form's print code gets the SRCCOPY raster-op value, and whether the window DC is released after the copy. A test should check that the project builds and that pressing Print Screen prints an image of the form.